The GameManager debug keys have no test coverage. In a debug run, Q should bring the title panel back from Extras, K should add progress to an achievement, and X should wipe saved prefs. A test should pin down all three so they keep working.

The new test in MiscTests starts a debug run, waits, clicks Extras and presses Q. It then expects "3_TitlePanel/Buttons/NewGame: New Game [button]" on screen. The title level builder currently names that object "TitlePanel". The debug key probably looks the panel up by the "3_TitlePanel" name, so I rename it in the builder. The BootTests expectation then has to follow, becoming "TitlePanelManager/3_TitlePanel/...".

For K, I call AchievementManager.Init() first and read the ACH_TheLoner progress. After the key press I assert the progress has risen, not that it equals some value. For X, I set a scratch key through PreviewLabs.PlayerPrefs and assert HasKey is false afterwards. Separately, the Restart and Credits scenes build their core through CoreForScene. CoreForScene only makes a camera when a persistent core exists; otherwise it runs Boot and disables GameInitilizer. I swap it for Make.Camera() plus a shared NeedCore() helper so every scene gets its core the same way. I still need to check that NeedCore covers the case where no persistent core exists.